Two things are wrong in the GUI scene setup. First, combining items for the slingshot does not work. Dropping a stone onto the "zwille" should give the loaded slingshot, "zwillStone". Today the only composition rule pairs the zwille with zwillStone and yields the zwille again, and there is no plain stone item at all. Second, system messages such as save paths or times get run through translation a second time. These messages arrive already translated, so their text gets mangled or looked up as a key. Both should behave correctly.

GuiScene.Build creates one inventory item renderer for each key in ItemKeys. It then adds one composition rule, Rule(zwille, zwillStone, false, zwille). That reads as "zwillStone onto zwille gives zwille", which is backwards for how the story uses it. The player picks up a stone and loads it into the slingshot, so the rule has to be stone plus zwille giving zwillStone. For that I need a "stone" entry in ItemKeys, so that items["stone"] exists. I put it next to zwille and zwillStone. The order of the other arguments follows the existing call. Whether the false flag means the pair only works one way is probably worth confirming against InventoryRenderer.

For dialogue, one MailRenderer named DialogRenderer takes both the "info" and the "sys" types. That renderer translates subject and body. System messages are built already translated and carry a path or a time as their body, so translating them again is wrong. I would rather not add a per-mail flag. Instead I split "sys" off into its own SystemRenderer, placed at the same spot, with translateBody and translateSubject turned off. To set those fields I need the renderer back from Mails, so Mails returns the MailRenderer it builds instead of void. The existing callers just ignore the return value.

For tests, the story tests should drop "stone" on the zwille and check that the inventory ends up holding zwillStone. A test for system messages should check that a "sys" mail shows its body text exactly as given, while "info" mails are still translated.